Tools that use the common name page have no shared way to read what the user entered there: item name, comments, whether to create reports and their title, and whether to defer the task. Each tool reads these separately. There should be one consistent read-out, with defaults for missing values.

The base class already has a method just above this spot that ends up assigning comments to an empty string. It probably reads a narrower set of name-page values. Derived tools now need the full set: ItemName, ItemComments, ReportTitle, CreateReports and DeferTask. I'm adding a protected GetBaseParams overload that fills them through ref parameters, matching the existing style, rather than returning a new result type. Every value comes back through GetProperty as an object, so I guard each one. Strings fall back to empty. ReportTitle falls back to the item name. The two flags are true only when the value really is a bool set to true.

One edge case: when the run comes from a deferred task the item name is empty, so the default report title is empty too. Callers will need to switch to this overload, and their call sites still need a look. A test should set each property missing, wrong-typed and valid, and check the defaults.